The end-to-end test for building a network with an I connector, a roundabout and a new road type is too weak. It checks only road 1's connector length, so a wrong length on road 2's side goes unnoticed. Nothing checks that scene clicks selecting the roundabout or the connection prefab reach that object's own inspector rather than the network's, and that flow needs guarding.

Today the test asserts that connectorLength1 of the "I Connector" is 6, then looks at road2's name, roadType1 and the texture type. It never looks at connectorLength2. I want both lengths compared in one tuple, 6 on road 1's side and 4 on road 2's. That keeps one assertion line, and a failure message shows both values at once.

The harness now calls FollowSelection right after a scene mouse down. So when a click selects another object, later events go to that selection's inspector. It also clears leftover ScriptedInput.Clicks after every step. Before this, a click on the roundabout or the prefab probably stayed with the network's inspector. That inspector would then log "A source prefab is still in the scene". I'll assert that no entry in ScriptedInput.Log contains that text. The assert goes after the preset-log checks and before the prefab-file check, so it covers the whole run. The log message is the only sign of a misrouted click that this test can see.